The simulated-annealing refinement phase of Hibrid C only runs while the temperature stays above 100000. That forces the default starting temperature to 1000000 and the test settings to 200000. A run that starts at an ordinary temperature such as 1000 does no refinement at all. Refinement should anneal from any reasonable starting temperature and improve the layout without producing invalid placements.

At the moment RunSa loops with `while (T > INITIAL_TEMP)`. INITIAL_TEMP is a constant of 100000, and T starts from the NestingContext value. This means the constant acts as a lower stopping bound rather than as a start. Any configured InitialTemp at or below 100000 skips annealing entirely. That is why NestingSettings defaults InitialTemp to 1000000 and why TestData sets it to 200000. I plan to add a separate FINAL_TEMP of 1.0 to bound the loop, leave INITIAL_TEMP only as a documented default, and lower the InitialTemp default to 100000. The TestData override can then go. I am not raising the minimum; the constant was always meant to be a starting temperature, not a threshold. Phase2TimeoutMs and cancellation still stop the loop early, and alpha is still clamped to [0.5, 0.9999], so the loop always ends.

The test should pin down that a tiny GA run (population 2, one generation), followed by Refine with InitialTemp 1000, improves fitness by more than 1.0. It also has to check that LayoutValidator reports no problems for the refined blocks. This guards against a refinement that "improves" by creating overlaps.